Clicking an enemy in the tactical view state fails when no list of valid shots has been built yet. The selection throws instead of going ahead. That click should still reach the normal selection handling. When a valid shot list does exist, re-clicking the current target or clicking an invalid actor should still do nothing.

Right now `EnemySelected` calls `FirstOrDefault` directly on `_selectedValidShoots`. When that field is null, the LINQ extension throws before the early-return check is reached. The early return exists only to skip rebuilding the camera and crosshair when the click would change nothing. That reasoning makes sense only when there is a list to check against. With no list, we can't tell whether the target is valid or already current, so bailing out would be wrong.

I'll use a null-conditional lookup, so `selectedTarget` is simply null when there is no list. I'll also guard the early return on `_selectedValidShoots != null`. A plain null check that returns would hide the problem rather than let the click proceed. The code after the guard then runs with a null `selectedTarget`, and I still need to check that it copes with that. A test should cover three cases. With a null list the click does not throw and goes past the guard. With a list, clicking an actor not in it returns early. With a list, re-clicking the current `_abilityTargetActor` also returns early.